The export code for video and audio uses names and constants that mislead anyone reading it. One local holds a block alignment counted in bits but is named as if it were bytes. A cast of the profile manager to the codec-info interface is named as another profile manager. The per-frame time is a bare literal instead of the standard tick rate. I want these renamed and made self-describing, with the exported output left exactly as it is.

In the audio format setup, blockAlign holds bitsPerSample * numChannels, which is a count of bits. The comment says so, and the code divides by 8 both for nBlockAlign and for bytesPerSec. A reader who takes the name at face value could easily drop or double that division. I'll rename it to blockAlignBits. The arithmetic stays the same, so nBlockAlign and nAvgBytesPerSec come out unchanged.

AvgTimePerFrame is computed as 10000000 / fps. The comment explains that this is 100 ns units. TimeSpan.TicksPerSecond is exactly 10,000,000 in 100 ns ticks, so using it names the unit and gives the same value. It is a long, so the division becomes long division. AvgTimePerFrame probably already takes a long, but I should check that the assignment still compiles without an implicit narrowing. In CreateProfile, profileManager2 is really a cast to IWMCodecInfo3, so codecInfo is the honest name. I need to update every later use of it in that method; a missed one will simply fail to compile.

The audio buffer code in the other file has the same problem. There, bitsPerSample = 4 is actually bytes per sample frame, so it gets renamed along with its alignment comment. I'm not changing any numbers or constants anywhere. Retuning values belongs to a separate change, and keeping this behaviour-neutral makes it easy to review. A test should pin down the resulting format and media-type fields. For 16-bit stereo at 44100 Hz that means nBlockAlign 4 and nAvgBytesPerSec 176400. At 25 fps it means AvgTimePerFrame 400000 and an audio buffer of 7056 bytes.